When the shop's tutorial runs while the journal dialog is open or shown, the journal's own tutorial elements stay visible, so the two tutorials overlap and confuse the player. The journal's tutorial elements should be hidden whenever another place's tutorial, such as the shop's, takes over.

Today the journal dialog builds its friends page, unless its settings turn that page off. It fills the historical photos container from GameController.Journal and refreshes questsContainer as it opens. Nothing in the dialog knows about first-use tutorial elements, so whatever the journal shows for its own tutorial remains active even when the shop's tutorial is the one driving the player. I want the dialog to own a list of those elements, assigned in the inspector through a serialized array that defaults to empty. A public method switches each one off. Owning the list means the shop's tutorial code doesn't need to reach into the dialog's hierarchy.

An empty array is a harmless no-op. A null entry left in the inspector would throw, so the prefab needs checking. The shop tutorial's code, probably elsewhere, still has to call this method on the open JournalDialog. A test should confirm that calling it deactivates every listed element, and that it leaves the friends, photos and quests content untouched.